Connecting to a chip fails when nvscmd reports its identify result with a lower-case "success": the tool treats the answer as good but then cannot read the chip name from it, so the chip box is left unfilled. Lower-case answers should name the chip just like "Success" ones. Separately, the single-instance guard should keep working for as long as the first window is open.

In chip_check I look for "Success" and "success" to decide whether identifychip worked, and either one passes the check. The end of the name, though, is taken from istring3, which is a second IndexOf("Success"). When nvscmd answers only in lower case, istring3 is -1, so the length given to Substring, istring3 - istring2 - 7, is negative and the call throws instead of returning the name. The fix is to set istring3 from the same two indices the check uses: istring1 when "Success" is found, otherwise istring0. That keeps the current behaviour when "Success" is present, even if a lower-case "success" appears too. Nothing else in the parsing has to change, and the summary comment should say that either spelling ends the name. A test should wrap nvscmd so that its output reads "success", connect to a QCC514x on USBTRB(1), and expect textBox_chip to read QCC5141.

The second problem is in startup. The named mutex "QCC_Tool_mutex" is held only in a local variable. Once that method returns, nothing references it, so the collector can probably reclaim it and release the name, and a second instance would then start without the warning. I will keep the mutex in a field so the form holds it for its whole life.